The billing test that seeds payment 806 attaches it to customer 1. The scenario is meant to cover an EXP invoice for February 2018 that has no customer assigned, so the fixture should describe that case. Tied to customer 1, it may pass without exercising it.

Right now the test's SQL setup deletes ThanhToan row 806 and reinserts it with makh set to 1, loaihinh 'EXP', month 2 of 2018, giatri 1000, giatrisauthue 1100 and invoice number HD806. It then seeds two HangXuat_HAWB rows for FWD 'AGI' dated 2018-02-01. Linking the invoice to customer 1 probably lets it match through that customer's data. The path I care about is an invoice with no customer link, which needs makh to be NULL. I am only changing makh in that insert. Everything else in the fixture stays the same.

I could pick some other customer id, or delete customer 1 first. Both still depend on which customer rows exist in the cargo database. A NULL makh says "no customer" directly and does not depend on other fixtures. I still need to check two things. First, that the makh column accepts NULL. Second, whether the billing code joins on makh with an inner join, which would silently drop this row.

The test should confirm that invoice 806 still appears with its 1000 and 1100 amounts even though it has no customer. It should also confirm that the 'AGI' HAWB rows for that date are still picked up alongside it.